The collision and difficulty code uses bare numbers and verbose delegate wrapping, for example a raw category value of 1 for the helicopter hook and a cast of difficulty to int compared against 0. This makes the hooking and delivery rules hard to read and easy to get out of step with the named enums used elsewhere. I want these checks expressed through the named values, with gameplay behaving exactly as it does now.

Right now the constructor subscribes with new Geom.CollisionEventHandler(OnCollision), casts GameInfo.Instance.difficulty to int and compares it with 0 to pick an interval of 20, and OnCollision treats a geom2 with collisionCategory == 1 as the helicopter hook. Nothing is broken. The problem is that a reader has to know that 0 means easy and 1 means the hook, while the surrounding code already compares against CollisionCategory.HELI_HOOK and MassId.ROPE. I'll compare difficulty directly with Difficulty.Easy, which avoids the int cast, and use (int)CollisionCategory.HELI_HOOK to match how the sibling classes write the same rope-pickup check. The handler subscription becomes a plain method group. That is the same delegate, just shorter.

This only holds if the enum values line up. I need to confirm that Difficulty.Easy is the member equal to 0 and that CollisionCategory.HELI_HOOK equals 1. Otherwise the easy interval or the hook test would quietly change. This file still sets collisionCategory = 8 and team = 2 as literals, and I'm leaving those alone here rather than guessing which enum members they correspond to. They still need a look. A test should pin down that a rope end inside ±20 in X and ±7 of two geom heights above the cannon still hooks. It should also check that the interval is 20 on easy and unchanged on other difficulties.